When a base data key is taken from the target table, the integration temp table's column is retyped from the field's own lookup object. That object may not be the one actually resolved for the mapping, giving the wrong varchar/int type or failing outright. The column should follow the resolved lookup's key type.

In the branch that adds the target-table column to NeededAddDestColumns, the code also queues an ALTER TABLE on _rootEntryInfo.TempTable. That statement makes sqlPkFieldName nullable, as varchar(36) when the key type is Text and int otherwise. It reads the key type through bdInfo.CurBaseDataField.LookUpObject. The rest of this method already works from the resolved lookup object, lookupObj. When the two differ, or when the field's LookUpObject is not set, the column gets the wrong type or a null reference is thrown. The fix is to read PkFieldType from lookupObj, the same object the rest of the mapping uses. The sibling code that builds base data temp columns makes the same swap to its resolved lk.

Before relying on lookupObj, I need to confirm it is assigned and non-null in this branch. The other site compares against EnumPkFieldType.String while this one uses Text, and that mismatch probably deserves a look too. A test should cover a base data field whose resolved lookup has a text key, and check that the queued ALTER uses varchar(36) rather than int.